The player's own fighter in the league comes out without the beard chosen during character creation. It always shows the default, even though hair and the other appearance values carry over. The league player's setup also runs too early, before the sibling league components are reliably ready. The fighter should keep its chosen beard, and setup should only run once those components are in place.

When the league copies the player's look onto `YourFighter`'s `CareerFighter`, it reads `BeardInt` from the "Player1BeardColor" pref. The hair, mesh and name values come from their own `Player1…` keys. The beard value is most likely saved under "Player1Beard", and I still need to check where character creation writes it. If so, the current read misses, `GetInt` returns its default of 0, and the beard silently resets. The fix is to read the key that is actually written. I don't want to rename the stored key, because that would orphan values already saved on players' devices. A test should create a fighter with a non-zero beard, enter the league, and check that `BeardInt` matches.

The initialization lives in `Awake`, and it reaches into `LeagueScript` and `CreatePrefabPlayer` on the same object. Unity doesn't order `Awake` calls across components, so that work can run before those components have set up their own fields. Moving it to `Start` means every sibling's `Awake` has already finished. I'm keeping the body as it is. I'll also update the doc comment on `LeagueStartedFirstTime` and the comment about the "LeaguePlayerName" format, since both name `Awake`. Anything that relied on this work being done during `Awake` is worth a look, though nothing obvious should.